Under Mono, the UI test suite can fail at the very end of a run, after every test has already passed. Each test disposes its main form when it finishes. The message boxes and dialogs that form owned are finalized later, and Mono's finalizer lays out their owner, which may already be gone. The run should end cleanly. A test's leftover timers and pending work must still not spill into the next test. The identify-adapter test should check that blinking stopped on the host side, not only what the button says.

Right now every test wraps `Harness.Start()` in a `using` block, so the main `PROSet` form is disposed as soon as the test body ends. The identify test also disposes its `IdentifyAdapter`. `Start` attaches a `Disposed` handler that stops `m_StatusUpdateTimer`, which is how a closed form's status timer is kept from ticking into the next test. The message-box hook answers each box by setting `DialogResult` through `BeginInvoke`, and `Modal<T>` closes the dialog it drove and leaves the rest alone.

The trouble is ownership at finalization. Under Mono, a message box or dialog still has its `Owner` set to the main form. When the box is finalized, Mono lays out that owner. If the owner was disposed by the `using` block, or finalized first during shutdown, the run can blow up after the tests themselves are done. Disposing forms early is the cause. The running program never does that; it keeps its main form alive for its whole life.

I will do the same in the tests. The `using` goes away in every test file, here and in the teaming, VLAN and start-up tests, and each form goes into a static list the harness holds. Dropping `using` also drops the `Disposed` hook, so the timer cleanup has to move. At the next `Start`, for each earlier form that is still visible, I pump `Application.DoEvents` until the form is idle. The wait lasts at least 500 ms so a late tick can land, and at most 3 s so a stuck form cannot hang the suite. Then I stop and disable its status timer and hide it. Whatever the last test left running finishes before the next test starts, without a dispose.

The owner link should be cut where I can. In the message-box hook I clear `box.Owner` in the same invoke that sets the answer. In `Modal<T>` I keep a reference to the driven dialog in a public static `Dialogs` list and set its `Owner` to null after it closes. The identify test opens its dialog directly rather than through `Modal`. It therefore adds its dialog to `Dialogs` itself instead of disposing it. I could try to force finalization order or dispose everything in a fixture teardown. But relying on a precise order is fragile, and keeping the objects alive the way the real program does is simpler.

The identify test's last check also changes. After the adapter is put into low power mode and blink is clicked again, it now reads `BlinkSeconds` on a fresh copy of the selected miniport and expects 0. It no longer asserts that the button text went back to "Start Blinking". I would rather pin down what the host was told, that blinking is stopped, than the button label.

The edge cases are forms that are already hidden, which the `Visible` filter skips, and a form that never goes idle, which the 3 s cap handles. `Shown` and `Answers` are still cleared at each start. The forms stay in memory for the whole run, which is acceptable for a test process. The tests should still show each form's behaviour unchanged. The real proof is a full run under Mono that ends without a finalizer-time failure.